In the XLS export options editor, selecting a note format and then refreshing the control state (for example after pressing the italic font button) re-enables the note page's base tab. A note format has no column, row or text, so that tab should stay disabled.

When the note-format tab is the selected tab, the form's enable/disable routine sets tpXLSNoteBase.Enabled straight from isEnabled. Selecting a note format in lvOptions disables the base page at first. But any later refresh of the controls, such as a font toolbar click, turns the page back on. The column, row and text fields on that page then look editable, even though a note format has none of them. The fix is to make the rule depend on the item's type: the base page is enabled only when isEnabled holds and xlsItem.ItemType is not itNoteFormat. I prefer this to re-disabling the page inside the selection handler, because the refresh runs after selection and would undo that again. The individual column and row labels and edits still follow isEnabled. I probably need to check whether their parent page being disabled is enough to keep them inert.

The form test already selects lvOptions items and clicks tbbFontItalic. I'll extend it to find the item whose Tag is an XlsNoteFormat, select it after the toolbar click, and assert that tpXLSNoteBase is not Enabled. That pins down the refresh path, not only the initial selection.